The monitor screens decide whether RSSI and PER are unmeasurable by comparing against raw sentinel numbers (-192 for RSSI, 255 for PER) scattered through the code. These checks should use one shared definition of each sentinel, so the "-" display stays consistent and the values cannot drift apart.

In this list-building code, when a row is filled in from cndbrconfig, an RSSI equal to the literal -192 is treated as having no defined value and dats[3] is set to "-". The device detail view does the same for primary and secondary RSSI, and it compares PER against a literal 255. The same magic numbers are repeated in several places with no single source, so a change to the sentinel, or a typo in one spot, would quietly break the dash display in one screen only.

I'm pointing every comparison at named constants on AppConst, UnmeasurableRSSIValue and UnmeasurablePERValue, and not at a local const in each class, because the sentinel is one protocol-level fact shared across screens. The RSSI constant must equal -192 and the PER constant 255 so behaviour stays exactly the same, and its type must compare correctly with the RSSI field. The nearby comment still cites -192, which is fine as long as it matches. Other files probably hold more literal uses, and I still need to search for them. A test should check that an RSSI of exactly -192 still shows "-" and that any other value is still formatted.